When a case record is read back from XML, its date-time fields (fechaAak, fechaApertura, fechaCierre) lose their time of day. The XML string setters should keep the full date and time, so that the values match what the typed setters and the JSON/REST path produce. Today an XML round trip silently truncates timestamps.

Right now the string setters for Fechaaak, Fechaapertura and Fechacierre parse the incoming text with DateTimeUtil.CToD2. That is the date-only conversion, so any time component in the XML is probably dropped before it reaches gxTv_SdtSFOT_casoOT_*. The fix is to parse with CToT2, the date-time conversion. I won't add a separate helper, and I won't normalize in the getter. The comments should also be updated to name CToT2. These setters still write the field directly and never call SetDirty. I'm leaving that unchanged, so loading from XML stays unmarked and only gxTpr_Fechaaak and the other typed setters mark changes.

The same CToD2 pattern shows up in many other SDT classes with date-time members, so those should get the same fix together with this one. Whether any field here is really date-only still needs a check. A test should round-trip a timestamp that has a non-midnight time through each XML setter and getter and confirm that the hours, minutes and seconds come through unchanged. It should also feed in an empty or date-only string and confirm it doesn't throw.